The Transaction interface no longer offers nested transactions. It is now just a model that reads with its pending changes and takes statements like a raw transaction until commit. The marshalling wrapper for transactions still exposes nested transactions, so it has to be brought back in line with the interface.

TransactionMarshallable implements Transaction explicitly and forwards each member to the wrapped iface. That covers the model name, matching, enumeration, AddStatement, RemoveStatement and ApplyChangeset. It also forwards BeginNestedTransaction and marshals the nested result back as a Transaction. The interface now derives from Model, Raw.Matcher and Raw.Transaction and has no nested-transaction member. An explicit implementation of a member that no longer exists will not compile, so that forwarder has to go. The class summary also claims it covers nested transactions, so I am trimming it to match.

I could keep the method as a plain public one on the wrapper. Nothing would reach it through the interface, though, and the wrapper is meant to mirror the interface exactly, so I am removing it outright. Any remaining callers of BeginNestedTransaction elsewhere still need a look. A test should pin down that a marshalled transaction still matches, enumerates, adds, removes and applies changesets across the boundary. Ideally it also checks that the wrapper implements every member of Transaction and nothing more.